Behavior trees built by BeTreeCreator from XML break on machines whose system locale uses a comma as the decimal separator, such as German or French Windows setups. Float and double arguments, including Vector2 and Vector3 components and float or double arrays, are read with the current culture. A value like "1.5" is then misread or throws. Tree files should load the same way everywhere, with a period as the decimal point, whatever the OS language. Players and developers on non-English locales currently get broken or crashing AI.

Right now BeTreeCreator turns the string arguments from the tree XML into typed constructor arguments by calling float.Parse and double.Parse with no format provider. That means they use the thread's current culture. The scalar float and double branches work this way. So do the Vector2 and Vector3 branches, which split each argument on ',' and parse every component, and so does the array handling for Vector2[], Vector3[], float[] and double[]. On an en-US machine "0.5" parses as expected. On a locale whose decimal separator is a comma, the period is either rejected with a FormatException or treated as a group separator, which silently gives a wildly different number. The XML data is locale-independent, so the parsing has to be too.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse and double.Parse call here, which means adding a using for System.Globalization. Another option would be to set CultureInfo.CurrentCulture on the thread at startup. That would leak into UI formatting and everything else in the game, so I prefer keeping the change local to this parser. The vector format makes this more than a preference. Components are already separated by commas, so a comma decimal separator could never work for vectors anyway. Invariant culture with a period is the only consistent reading of the existing data.

There are edge cases to keep in mind. Invariant parsing still accepts a leading sign, exponents and surrounding whitespace, so "1, 2" with a space after the comma should still parse. Existing files that already work on en-US machines keep exactly the same values, because invariant culture matches en-US for these characters. Anyone who wrote a tree file using comma decimals under a European locale was already broken for vectors. For plain floats, such a file would now be read differently, though I doubt any exist.

Beyond the float and double call sites, the branches for long and probably int parse with the default culture too. Integer parsing is far less sensitive to culture, but I should still check them and any bool handling for consistency. It's also worth searching the rest of the project for other bare float.Parse calls on data files, since the same bug probably lives there as well.

A test should set CurrentCulture to something like de-DE and then build arguments for a float, a double, a Vector2 "1.5,2.25", a Vector3, and the float and double arrays. It should assert the exact values come back, then restore the culture afterward. A second case under en-US should confirm the results are identical.